When the KnockerGame scene runs headless, the trace only prints when a gold zombie is hit or a round ends. Nothing shows which zombies are up out of their holes at a given moment. That makes it hard to aim a scripted tap at a risen zombie or to check why one was missed. I want a once-a-second trace line giving the game clock and each hole whose zombie has risen.

Right now the trace for KnockerGame registers two event watches, OnMiniGameRatFightZombieDead and OnMiniGameRatFightEnd. Each one prints a line with KnockerScore(). No event fires when a zombie rises or sinks, so the only way to see the board is to poll it. My plan is to attach a small MonoBehaviour whenever the KnockerGame scene loads. I hook SceneManager.sceneLoaded inside the trace setup instead of touching game code. That keeps the diagnostics inside the trace file, and it still works if the scene is loaded more than once. In LateUpdate I read GameManager.Instance.PlayingTime, cast it to whole seconds, and print only when the second changes. That gives at most one line per second no matter what the frame rate is. Starting lastSecond at -1 makes second 0 print too.

An enemy counts as risen when its local y is above its downY. Each one is listed as hole name, then enemy name. When none are up, the line says "none" so the trace never shows a blank gap. FindObjectsOfType on every new second is cheap enough for a trace. A test should run KnockerGame with waits and taps and check two things: one "[holes]" line per clock second, and risen entries that line up with the hits that follow.